On the canteen plate types list page, deleting a plate type from its row does not work as it should. The confirmation question and the success or error messages are probably blank. Users should be able to confirm and delete a plate type from its row and see it leave the list.

The CanteenPlatesTypeList code-behind sets its button texts from Resx after `setLanguageFromSelect()`. It never assigns `deleteQ`, `deleteSuccess` or `deleteError`. The row's `deletePlatesType` script probably reads those fields for its confirm prompt and result messages, so they are likely empty. Other list pages, such as the department one, probably fill them in the same spot. So I'll assign them there from `Resx.DeleteQuestion`, `Resx.SuccessfullyDeleted` and `Resx.ErrorDeleting`. That keeps them in step with the chosen language and needs no new resources.

The test inserts a plate type with a fixed `idFather` and logs in. It checks that the decoded page renders the row's onclick call with the id and name. It then posts to the page method. That method is named `DeleteDepartment` on this page, which is an unclear name, but it is what the page exposes. The test expects `{"d":0}` and checks that the name is gone from the list afterwards. This pins down both the markup and the server-side delete.